FillAllBlobs is supposed to fill the holes inside each blob, but today nothing changes: a blob's mask and the blobs image keep their holes. It also cannot tell a real hole apart from the empty corners of a blob's bounding box, for example around a ring. I want enclosed holes set in both places, with the area outside the blob left untouched.

Right now FillAllBlobs inverts each blob's mask and labels the negative. When it finds more than one component, it skips index 0 and passes the rest to blobNegMaskStat.RemoveBlobs. That only edits the temporary BlobImage built from the negative, so neither the blob's own mask nor blobsImage is ever written to. The selection is also wrong. It assumes the outside of the blob is exactly one component and that it comes first. For a ring, the background inside the bounding box splits into several separate corner pieces, so some of those would be counted as holes. I will decide by geometry instead of by order. A component of the negative is a hole only if its bounding box touches no edge of the blob's box: Left and Top above 0, Right and Bottom below the mask's width and height. With that rule every component has to be examined, so the check becomes "count > 0" and the loop starts at 0.

For each hole I fill the blob mask at its own position and fill blobsImage shifted by the blob's location. The filling needs a counterpart to RemoveBlob that sets pixels to 255. PixelCount keeps its count from before the fill, and I will say so in the doc comment. The test uses a hollow square and a ring. It should check that the square's mask ends up with 100 set pixels and that the centres of both shapes are 255 in blobsImage. It should also check that a corner of the ring's box, (19, 9) in the image and (0, 0) in its mask, stays 0.